When files are filtered for a chosen target language, source files drop out of the list, so their bilingual reference files never show up. Source files should always be included, and the bilingual counts per folder should be computed correctly.

When a target language is given, the method filters _workFiles by Equals(file.Language, targetLanguage) first. Then it picks out the items with IsSource and maps them to SourceLanguageFile. A source file's Language probably never matches a target language, so that first filter removes every source file and the IsSource branch has nothing left to work on. The fix is to let source files pass the filter too, by checking file.IsSource || language match. The Union with the non-source files still removes duplicates. I would rather widen the predicate than rebuild the two branches separately, because the final projection already handles both kinds.

UpdateBilingualCounts loops over the RootFolders property. That property probably builds the folders lazily or does other work, and this method may run while the folders are still being built. Using _rootFolders when it is set, and falling back to RootFolders otherwise, avoids that re-entry. A test should check that filtering by a target language still returns the source-language files, and that updating counts does not rebuild the folders.